This class carries a private SQL quote-escaping helper that nothing in it calls, plus a `using` for `Cyroto.Bases.BaseUtility` that it probably doesn't need. Near-identical copies sit in other classes too. I want the dead helper and stale import gone so the code is cleaner and builds without noise.

Inside the "EXCEL 动态模板生成" region, `EscapeSqlText` doubles single quotes and passes null through unchanged. It is private static, and this file no longer calls it. The same helper is copied into several other classes, once under the name `SqlValue`, and those copies are also dead. The `Cyroto.Bases.BaseUtility` import looks unused here as well. Other files in the project are having similar stale imports removed, and some are gaining `ClassBases` aliases, probably to avoid ambiguous names.

One option is to merge the copies into a single shared escaping utility. But with no callers, that would only keep dead code alive under a new name. Deleting the helper is simpler, and if quoting is needed later it should be designed deliberately. The method and the import are the only things to remove, and the region and the export methods stay as they are.

There is no runtime behaviour to test. What matters is that the whole solution still compiles. That shows no remaining code used the removed helper or relied on the import for a type name.